When GetEndServLocal first reads the local server address from isolated storage, it caches it in Resources but leaves AcessoDados.ObjMem.endServLocal unset. Code that reads that field right afterward sees a stale or empty value. Both load paths should keep it up to date.

GetEndServLocal has two paths. When the value for the key is already in Application.Current.Resources, it takes the memory path, which sets AcessoDados.ObjMem.endServLocal. When the value is only in IsolatedStorageSettings.ApplicationSettings, it reads it, adds it to Resources, and returns it without touching endServLocal. So after startup the field stays unset until the second call to GetEndServLocal, which now finds the value in Resources. Anything that uses ObjMem.endServLocal between those two calls probably talks to the wrong address or to none.

The simplest fix is to assign lista to AcessoDados.ObjMem.endServLocal in the storage path, right after the Resources.Add. That makes the two paths match, and I don't need to rearrange the method. The summary comment describes the old asymmetry, so I'll rewrite it to say both paths update the field. A test should clear Resources, seed isolated storage, call the method once, and check that endServLocal equals the stored value on that first call.